Deleting or restoring a section measurement through the section repository service does not reliably reach the project database. The lookup by MeasurementId and the save that stamps or clears MES_Deleted go through the legacy data provider without saying which database they target. The provider now holds separate project (WCUSER) and project meta (WCMETA) contexts, so these calls need to aim at the project one. Delete and restore should find the SECMES row in the project database and persist the change there.

Today DeleteMeasurementAsync and RestoreMeasurementAsync each build a short-lived data context from the request. They fetch the legacy SECMES row with GetLegacyEntitySet and FirstOrDefault on MES_PK, then set or clear MES_Deleted and call SaveChangesLegacyAsync. Neither call names a database. The test helper builds the legacy provider with a WcUserContext for project.db and WcMetaContext options for meta.db, and it seeds and saves with an explicit DataContextCategory. So the provider API now takes a category, and SECMES lives in the project (WCUSER) database.

The fix is to pass DataContextCategory.Project to both the entity-set lookup and the save in each method. The category has to match on both calls. If the lookup loads from one context and the save flushes another, the tracked change would probably be dropped. I could let the provider infer the context from the entity type, but the API the tests use already asks for the category explicitly, so I stay with that. Nothing else changes: a missing id still returns an unsuccessful response, and restoring a row that is not deleted still saves and reports success. Other callers of GetLegacyEntitySet and SaveChangesLegacyAsync elsewhere in the service probably need the same treatment, and I still need to check them.

A test should seed a SECMES into the project database, delete it through the service, and check with a fresh provider that MES_Deleted is set. It should then restore the row and check that the stamp is cleared, and confirm that an unknown id gives IsSuccess false.